The LR brace claw angle list filters sections by shape, but the section shape names are changing to standard designations. The list still needs to offer single and double angles and nothing else, so users can keep picking the claw angle.

Today the claw angle factory, mArticleFactoryLRBrace_Claw_Angle, accepts a section when mDatabase.Sections[Item].Shape is the single angle or the double angle member of SectionShapes. Those members are being renamed to standard designations: single angle to L and double angle to T2L. Every filter that still uses the old names has to follow. The same rename touches the clip angle and column angle factories in the GB, AS, CSA and AISC view models, and the IS brace section filter. Any remaining uses elsewhere still need a check. I will map each old name straight to its new one and not change what the filter admits. I could keep the old names as aliases in the enum, but that leaves two spellings for one shape across the codebase, so I would rather update every call site.

The lambda still indexes mDatabase.Sections by item name, as it does now, so a name that is missing from Sections behaves the same as before. A test should confirm three things: the claw angle collection contains both single and double angle sections, it excludes other shapes such as channels or HSS, and its contents match what it offered before the rename.